When a sales document line is inserted for a composed article with an editable bill of materials of type RegroupementDePrix, and the components sent differ from the default bill, the helper replaces the compound line's price with one recomputed from the components. Callers want the compound line to keep the price already mapped on the article line, whatever components are sent. This should match the other Sage version helpers, which are getting the same behaviour.

Today, after the component lines are built and MapValoriseAndRefCompose has run, the code checks three conditions: AutorisationModificationNomenclatureEnSaisie, TypeNomenclature == RegroupementDePrix, and !IsDefaultNomenclature(...). When all three hold, it calls CalculPrixArticleCompose on the compound F_DOCLIGNE. As a result, the price on the compound line depends on which components were sent, while an unchanged default bill keeps the mapped price. The wanted rule is simpler: never recompute. I could narrow the condition to another nomenclature type, but the requirement is that the mapped price always wins. So I drop the whole recomputation block and keep the MapValoriseAndRefCompose call, which still sets DL_Valorise and AR_RefCompose on the component rows. The same block goes away in the other version helpers, each of which used its own nomenclature type in the condition. I also need to check whether IsDefaultNomenclature and CalculPrixArticleCompose have any other callers, or whether they are now dead.

In the same file, I fully qualify the CodeTaxeHelper field and property as _100C_V5.Helper.Common.CodeTaxeHelper. The bare name probably no longer resolves unambiguously with the other changes in this set, and this pins the intended class without changing behaviour.

A test should insert a line for an editable RegroupementDePrix article with non-default components and assert two things: the compound line's price equals the mapped article price, and the component rows still carry DL_Valorise and AR_RefCompose.